VariableTypeMsg does not survive a trip through the DataContractSerializer. Its Units and ConversionFactors members are exposed without any way for the serializer to assign them, so a message received over the service probably arrives without its units and conversion factors. Both collections should round-trip like every other message member, while callers still add items to the existing collections rather than swapping in new ones.

Right now units is a readonly Collection<string> created in the constructor, and conversionFactors is a readonly List<ConversionFactor> initialized inline. Both are published through DataMember properties that only have a getter. The serializer builds objects without running constructors or field initializers, so on a received VariableTypeMsg both fields are probably null. With no setter, it has nowhere to put the collection it reads, and it cannot add to a null one either. So the units and conversion factors are lost, or deserialization fails outright.

I could move the DataMember attributes onto the fields or add an OnDeserializing hook that rebuilds the collections. The smaller fix is to drop readonly and give each property a private setter. The public surface then still looks get-only, so callers keep adding to the collection, but the serializer can assign it. The doc comments have to change because they promise the fields are readonly and get-only. One edge case is that a payload missing either element probably leaves that collection null after deserialization, and that needs a look. A round-trip test should fill both collections with more than one item and check that a second write produces the same bytes.